The bare name `UdiClient` means two different things in the codebase: the shared client exposed by `Esb`, and a static helper class of the same name. Call sites are hard to read and can resolve to the wrong one. Every reference should name the intended target unambiguously.

Today `NorverexLauncherHelper` posts "rpc home" and "rpc hide" to "/v1/container/operate" through an unqualified `UdiClient.PostAsync`. That name probably resolves through a static import of `JalviRa.Apis.Esb`. The same identifier is also the name of the static helper class whose `GetJsonIrisAsync`, `ListenIris` and `UnListenIris` take `Esb.UdiClient` as their first argument. I'm giving that helper class a distinct name, and each caller will then say outright which one it means. In this file I'll write `Apis.Esb.UdiClient`. That resolves as long as the class sits under the `JalviRa` namespace, which seems likely but I should confirm. I still need to check whether a `using static` directive here becomes unused.

Behaviour must not change. Both calls stay fire-and-forget, discard their task and pass `CancellationToken.None`, with the same endpoint and the same JSON bodies. The settings utilities, the launcher utilities, `AboutPage` and `NetworkSettingsViewModel` need the same treatment. A test should pin down that show and hide still post exactly those bodies to that path, and that the project builds with no ambiguous-name errors.